The MBV report section of the notification email breaks when an error or warning text contains a brace. That section, along with several other HTML email tables, is built as one big string and then run through string.Format to fill in the table style, so any literal brace in the text makes it throw. A report with no errors or warnings list can also fail. Issue text should appear exactly as written, and a missing list should just produce no rows.

Right now the method appends "<table style='{0}'>" to a StringBuilder, adds error rows and then warning rows (each capped by a break), closes the table, and passes the whole text to string.Format with the border style string. The existing comment already says it: any literal brace in a caption or value makes that Format call throw. The style is a fixed string, so a placeholder isn't needed. I'll write the style straight into the opening tag and use sb.ToString() as it is. Escaping braces in every appended value would also work, but that's fragile and easy to forget for new rows. The loops also read report.errors.Count and report.warnings.Count directly. I'll add a null check to each loop condition so a null list just adds no rows instead of throwing.

The same pattern exists elsewhere and needs the same fix. The monitor-group issues table and the per-application issues table get their style inlined and lose their Format call. The application summary table inlines TableStyle. Its header row still uses string.Format, but only on that fixed header line. Tests should pin down two things: an error or warning caption containing "{" or "}" comes through verbatim, and a report with null errors or warnings builds without throwing.